In the eEinspruch code, several local and field names say the wrong thing. The biggest offender is the BO's current-office field: it is called a "Nr" but holds a position in the office list, which sits right next to the real office number returned by CurrentKanzleiNr. Other names are just as vague or misleading: a "dump" object that is really the data read from a notice, "dummy" and "testData" variables, a flag called found that means "not found", a title method that only builds a string, and a bare field code of 11. Please give these clear names without changing any behaviour.

The private field _currentKanzleiNr in eEinspruchBO is an index into _lstKanzleien. Its own doc comment has to warn that it is "not an office number". That warning matters because the public property CurrentKanzleiNr returns _lstKanzleien[_currentKanzleiNr]._topfId, which really is an office identifier. A field and a property with almost the same name but different meanings invite someone to mix them up. I want to rename the field to _currentKanzleiIndex everywhere it is read or assigned. That covers the constructor reset, the two properties, each lookup via IndexOf, the assignment of 0 in LoadKanzleien, the bounds-checked setter, and the getter that returns it alongside the list of office names. CurrentKanzleiNr and CurrentStandortNr keep their names, because they do return numbers. The field is private, so only this class needs to change.

The rename has to keep the invariants exactly as they are. The field still starts at -1 and is reset to -1. LoadKanzleien sets it to 0 only when it finds at least one office. The index setter still accepts only values from 0 up to, but not including, _lstKanzleien.Count. The comments that say indexing assumes an office has been loaded stay valid. I only reword them to use the new name, so they describe the field as an index instead of denying that it is a number.

The other names in the BO are local and easy to fix. dumpEinspruch holds the pseudo objection built by GetEinspruchFromBescheid, so bescheidEinspruch says where its data comes from. The long run of field copies into _einspruch stays the same apart from the source name. The other renames are:
- tmpPersObj becomes firmenDaten, which is what it holds.
- nr in GetSachgebiet becomes sachgebiet, since it is an enum value and not a number.
- dummy in the queue-draining loop becomes pendingCopy, because each dequeued item is a duplicate that gets disposed.
- testData from the tab split becomes parts.

The same cleanup applies to the files that work with this class:
- In the status grid, the split array becomes parts, and the code read from the hidden column, currently funktions, becomes fieldCode.
- In the list view, bFound starts true and is set false when a row is refilled, which reads backwards. Renaming it to bNotFound makes the check before RefreshData read correctly. I can also drop a temporary that only held the Zeitraum string.
- In the dialog, SetTitle only returns the title text that gets assigned to Text, so BuildTitle fits better.
- In the toolbar, s becomes stored, and a local named like a field, _einspruchBO, becomes einspruchBO.
- In the client page, nr2 becomes mdtId, and the literal case 11 becomes the named eEinspruchBO.FieldCodes.MANDANTNUMMER.

The case 11 change is the one place where a rename could change behaviour. Before I switch it, I need to confirm that FieldCodes.MANDANTNUMMER really equals 11 and is the code ExtractFieldname produces for the client number. Otherwise clicking that error would stop moving the focus.

There is no new behaviour to test. The build must still compile, and a search should find no leftover uses of the old names, including in comments. Worth checking by hand: with one office, loading still selects index 0, and with none, CurrentKanzleiNr still fails as before. Clicking a client-number error still focuses textMdtNr. Refreshing a row that is missing from the view still reloads the whole list.